The loop that writes the fourth and fifth pipe-separated fields of each output line to the BMC log uses the unclear names res, res1 and res1arry. Give these variables names that say what they hold, so the parsing is easier to follow, with no change in behaviour.

The loop splits the command output on '\n' into res, walks each entry as res1, and splits it on '|' into res1arry. It then joins the fourth and fifth fields with ':' and writes them after bmcIP to dellbmc.log. The names tell a reader nothing, and res1 beside res1arry is easy to misread. I am renaming them to lines, line and fields, because that is what they hold: lines of output, one line, and the fields of that line.

This is only a rename. The split characters, the string.Join with start 3 and count 2, and the catch that skips lines with fewer than five fields all stay as they are. The existing comments still apply, including the one about a trailing '\r' on CRLF output, which I leave as is. The names are local to the loop, so nothing else needs to change. A test, if one is added, should confirm that the log lines come out the same as before, including that short lines are still skipped.